The helper that turns elliptical arcs into Bézier points has a name, `AttributeRoute`, that says nothing about what it does. Anyone reading the arc-drawing path or the circle and ellipse rendering has to open it to understand it. It needs a descriptive name, with rendering output left exactly as it is.

In the path-drawing code, an arc segment works out its center by stepping back from `lastPoint` by `stretch` along `startAngle`. It then calls `AttributeRoute.ReplaceAll` with the two radii, rotation 0 and the desired start and end angles. The result is reversed when the arc is clockwise, and the points from index 1 onward are appended. Other callers use the same static method for several shapes:
- radio-button circles
- chart circle markers
- full ellipses and partial arcs from a destination rect
- `SetEllipsize`

The logic is sound. Only the name hides that this is arc-to-Bézier conversion.

I'm renaming the type to `TArcToBezier` rather than adding a wrapper or an alias. A wrapper would keep the confusing name alive next to the clear one. The rename has to reach every call site, and also the `Locale` field and the place that constructs it with sheet and group ids. Why that instance role sits on this type is unclear and still needs a look. I'll search for any remaining references to the old name. A test should check that the project builds and that the arc, circle and ellipse point arrays come out unchanged.